Cursor instructions (rules, the user-rules copy and hooks.json) from the user folder and from each board project currently have to be copied between machines by hand. I want to export them to a single JSON file and import that file again. On import, each entry should go back under the user folder or under its project's folder, and existing files should not be overwritten unless I ask for that.

Right now the bundle type holds a list of InstructionBundleEntry, but the entry type has no definition yet. The scope enum member for user-level instructions is named Global, and ScopeLabel maps it to "Allgemein". The catalog and bundle services that scan, export and import instructions all refer to InstructionScope.General. I'm renaming Global to General so the code uses the same word the UI shows, and I'm updating ScopeLabel and its comment to match. Other references to Global probably exist elsewhere and still need a look. Note that renaming the enum member changes the string the JSON enum converter writes.

Each entry carries name, scope, kind, ProjectId, RelativePath and content. It does not carry an absolute FilePath, because paths differ between machines. On import, the root is the user folder for General entries, and for Project entries it is the folder of the board project found by ProjectId. If that project has no folder, import records an error for the entry. A test should check that exporting and then importing recreates the files under the correct roots. It should also check that existing files are counted as skipped unless overwriting is requested.